Shared-clan joins have no lasting record of the clan each player had before joining. If the campaign is saved and reloaded before someone leaves, we lose what to restore them to. Keep that pre-join clan state for each owner slot and character slot, let a later join replace it, and make it survive a save and reload without depending on the machine's locale. A damaged saved entry should be dropped, not break loading. The transition work also needs one shared vocabulary for asset kinds, authorities, plan steps, outcomes and hero join-blocking reasons, so packets and logic agree.

The file already holds the shared-clan machinery around `ClanSnapshot`, `LayerKind` and `FormKind`. Nothing keeps a player's pre-join clan snapshot past the moment it is taken, so a leave after a reload has nothing to restore. The transition code also has no common set of small enums for asset kinds, authority, migration steps and outcomes. These values have to fit in packet bytes, so I am defining them as byte-backed enums in a new namespace block at the end of the file. Some names are unclear as written, such as `Unknown2`, `Ready2` and `Blocked2` next to `Blocked`. I am keeping them exactly as they are, because the byte values are what goes on the wire and their order must not change.

The blocking reasons for a hero are different. Several can apply at once, for example a party leader who is also a prisoner. So `JoinReasonCode` is a `[Flags]` enum with power-of-two values, not a byte enumeration. I need to check that `System` is imported so the attribute resolves.

For the baselines I am adding a small `DormantBaselineStore`. It keys each entry on the owner slot byte plus the character slot id, joined with `|`. A null character id becomes the empty string. `Record` only accepts a snapshot whose `IsComplete` is true, and it replaces any earlier entry under the same key. That gives "a later join replaces it" with no extra bookkeeping. I also want a lookup that ignores the character slot, for callers that only know the owner. It scans the values for a matching `Slot`, starts from `ClanSnapshot.Empty`, and returns whether it found anything. I still need to confirm that `Empty` and `IsComplete` exist on `ClanSnapshot` with those meanings.

Persistence is plain text, because that is what the campaign save can carry. I considered a per-field save structure, but a single string keeps the store self-contained. Records are joined with the ASCII record separator and fields with the unit separator, since neither should appear in hero or clan names. Every number goes through the invariant culture. Floats are written with "R" so renown, influence and gold round-trip exactly. On save, the character slot id is recovered by cutting the key at the first `|`. The slot prefix is only digits, so an id that itself contains `|` still comes back whole.

Loading clears the store first. Any record that does not have exactly 16 fields, or whose numbers fail to parse, is skipped. Good records go back through `Record`, so an incomplete snapshot is dropped on load as well. The return value is the resulting count, not the number of records read. The rebuild uses the 15-argument `ClanSnapshot` constructor, and I need to make sure its parameter order matches the field order I write.

Tests should cover these points:
- A full round trip restores every field, including non-integral floats, and gives identical results under a comma-decimal culture.
- A second `Record` for the same slot and character replaces the first entry, and the count stays at one.
- An incomplete snapshot is rejected.
- A truncated record or one with a non-numeric field is skipped, while its neighbours still load.
- Empty or null input yields zero entries.
- A character id containing `|` survives a round trip.
- The flag values combine and test independently.